The team statistics object on the main menu controller is held in a field with the unclear name `azv`. The same goes for a few sibling fields, such as `bbu` and `bbw`. That makes the match-result offers, the gift timers and the profile code hard to read and easy to get wrong. The field should have a descriptive name that says it holds the team's statistics. Behaviour must stay exactly as it is.

Right now the controller loads the team statistics once with `azp.DameEstadisticaEquipo()` and keeps them in `azv`. In this coroutine, `azv` feeds three checks. The first is the once-per-win offer, which needs `objetivo_vestuario` to be non-zero and `cantidad_partidos` to be greater than it. The second is the losing streak of three or more, and the third is the winning streak of three or more. Each check clears its flag or counter, saves through `azp.ActualizarEstadisticaEquipo`, and then calls `Monetizacion` before `yield break`. Nothing about that is broken. The problem is that a reader cannot tell what `azv` is. Its sibling `datos_jornada_anterior` already has a readable name, while `bbu` and `bbw` do not.

I'm renaming the field to `estadistica_equipo` and leaving the logic alone. The order matters here: the flag is reset and saved before the offer, so the offer fires only once, and that order must stay the same. The rename has to reach every use of the field. That includes this coroutine, the gift-panel timers that build a `DateTime` from the stored UTC ticks, the video and free-coin rewards, `gett_offlineMode`, and the loading code. I'll do the same for `bbu` and `bbw` while I'm there, probably renaming them to `datos_jornada_actual` and `clasificacion_equipo`. The compiler will catch any use I miss. Tests don't need new behaviour checks, but the streak and win offers should still trigger at the same thresholds and should still save the reset values.